In the tutorial, winning is supposed to bring up the "TutorialWin" message and end the match only when the player closes it. Today, on the frame after the message appears, the game ends anyway behind the open message. Separately, the probe picker ignores the random generator it is given, so its results cannot be reproduced.

When the win condition holds and the tutorial win message has not been shown yet, the code calls ShowPlayerMessage with win_handler, and that handler ends the match. On every other frame the else branch sends CommandGameOver(win_id) straight away. So one frame after the message is shown, the else branch runs and the match ends while the message is still open. I am turning that else into "else if TutorialMessageShownWin == false", so once the message is out, only its handler ends the game. Probably the handler or ShowPlayerMessage is what sets TutorialMessageShownWin, which I still need to confirm. A test should run a second Update/FlushLocalCommands with the message still open and check that GameOver stays false. Because that test reuses the match, it also has to reset TutorialMessageShownWin to false.

In the probe loop, index comes from the shared Rnd, and a comment admits that the rnd argument is ignored. I am switching it to rnd.Next so that callers can pass a seeded generator and get deterministic picks.